Wells on the plate show each sample's name. A sample with no name leaves its well blank, even though the sample has an ID. The plate should show the sample's name and fall back to its ID when the name is empty, so every placed sample can be identified.

The well view model offers SampleId and SampleName, and both read from the sample, or return null when there is no sample. Whatever shows the well's sample probably binds to SampleName alone, so an unnamed sample displays as empty. The sample selector control already falls back to the ID when the chosen column is empty. The wells should behave the same way. I don't want SampleName itself to change, because other bindings and code may depend on its real value. So I'll add a separate SampleDisplayName property that returns SampleId when SampleName is null or empty. When Sample is set, SampleDisplayName must raise its own change notification next to SampleName, or the plate will go stale.

With no sample at all, both values are null and the property returns null, so the well stays blank as it does now. The plate markup probably needs a look so it binds to the new property. A test should cover three cases: a named sample, an unnamed sample showing its ID, and a null sample.